When a user grants notification permission in the app, the phone forgets it on the next launch. A fresh process begins with no grant in memory, so the push token and topic registration flow behaves as if notifications were never allowed. The grant should be kept in the phone's data folder and honoured after a restart, and the push links test should cover this.

Right now the push-links test starts a phone with the PostNotifications permission already added to AndroidDevice.GrantedPermissions. That only proves the happy path inside a single process. It never checks what happens when the user grants permission, the process ends, and a new one starts with an empty in-memory grant set. Probably the grant lives only in that in-memory set, so after a restart the token never reaches Braze or the topics. The fix is to have the phone record the grant in its folder and restore it on startup. Where and how it is written still needs checking in the other files.

For the test, I let Start accept an optional folder and fall back to the onboarded default when none is passed, so the other tests don't change. The main test creates one onboarded folder. It starts a first phone without the permission, runs "permission allow", and disposes that phone. Then it starts a second phone on the same folder, again with notificationsAllowed false. That starts the second process with no grant, as a real relaunch does, so any success has to come from the persisted state. I take the call count just before the second start, so the assertions on the Braze token, the topics, the posted data message and its tap cover only the restarted phone.